The activity command code is cluttered with casts that add nothing: `(ViewModel)` on members the view models already expose, typed `null` returns, and `(object)null` arguments. This makes the methods hard to read and review. The casts should go, and behaviour should stay exactly the same.

In the method that builds the `ReplaceActivityResourceDialogModel`, the early exit returns `(ReplaceActivityResourceDialogModel)null`. It also calls `InitNew` through `((ViewModel)dialogModelToAdd)` and reads `EntityId` through `((ViewModel)replaceActivityResource)` and `((ViewModel)parentViewModel)`. These members are probably inherited from `ViewModel`, so the upcasts only add noise. A bare `null` return converts to the declared return type. I will drop the casts.

One risk is that a derived type hides `InitNew` or `EntityId` with `new`. Then dropping an upcast would quietly call a different member. Overload resolution on a `null` literal can also change. I still need to check each type before I trust the simpler form. The property assignments and their order stay the same. The fully filled model still reaches the later call, so the comment about that still holds.

The same cleanup applies to the sibling commands, the activity view model's `InitNew` calls, and the roadmap command wrapper. I will keep the generic `FirstOrDefault` argument where it still needs to be stated. This is a refactor, so there is no new behaviour to test. Any existing test of the replace-resource dialog should still pass, and it should pin down that `ActivityId` and `InitNew` get the same entity ids as before.